When a wall in the playground is split to create the player-only pieces on either side of a wall remover, those new pieces do not line up with the original wall. If the wall sits under a rotated or scaled parent, or is scaled in height or depth, the generated pieces end up in the wrong orientation, with the wrong height and thickness, and outside the wall's hierarchy. The player-only pieces should match the original wall's parent, rotation, height and depth, so that splitting a wall looks seamless wherever it sits in the scene.

Right now each player-only segment is built with CreateNewWallObject, which gets the wall's local Y euler angle. I then place it at a world position computed through the wall's localToWorldMatrix. The local scale is set from the segment's own default y and z, and only x is adapted, as width * 2 * wall.transform.localScale.x. The new object is never reparented. So its localScale is effectively world scale, and its rotation is only correct when the wall's parent is unrotated. Height and depth come from the prefab, not from the wall being split, which is why the pieces don't match.

The fix is to give each segment the wall's parent first, then copy the wall's full localRotation. After that I keep the world position assignment, since it still works after reparenting. Scale then lives in the same space as the wall's, so y and z can come straight from wall.transform.localScale. The x formula stays as it is, because its comment already relies on the wall's local x scale. I'm copying the whole localRotation, not just the Y angle, so any tilt on the wall carries over too. Whatever rotation CreateNewWallObject applies gets overwritten, which is fine here. Both branches, for the left and right segments, need the same treatment.

A test should split a wall under a parent that is rotated and scaled, with the wall's y and z scale not equal to one. It should then check that both segments share the wall's parent, localRotation, and localScale.y and localScale.z. Their world-space edges should also meet the remover and the wall ends.